The service methods that list delivery notes (irsaliye) and their detail lines copy the Dapper query result into a throwaway local before putting it into the result object. This is clutter that hides the plain query-to-result flow. Clean it up without changing what the methods return.

Both irsaliye list methods run a stored procedure through conn.QueryAsync: SP_IRSALIYE_MAIN_MOBILE_SATIS_LIST in one, SP_IRSALIYE_DETAY_LIST in the other. Each stores the IEnumerable in table, then assigns it to r, then calls r.ToList() into IrsaliyeResult.Irsaliyeler or IrsaliyeDetayResult.IrsaliyeDetaylari. The alias r adds nothing. Calling ToList on table directly builds the same list, so the objects the callers get back are unchanged.

I could go further and return an object initializer. I keep the result objects and their property assignments as they are so the edit stays minimal and the method shapes stay easy to compare. The same pass applies to the other service files with redundant locals. There are no edge cases beyond an empty result, which still yields an empty list. A test should pin down that each method returns every row the procedure gives, in order, in the expected property.